The connection string for the reporting database is written into the code, and the test's copy differs from the app's copy. The app and the reporting model test should both read the same configured connection string. That way the test exercises the path the counter uses, and the database location can change without a rebuild.

Right now ReportingModelTests holds its own constant EF connection string. It names the metadata resources, the MySql.Data.MySqlClient provider and a local 127.0.0.1 footfall_reporting database. The Application class hard-codes a separate string for TorbeVioConnString that points at the production host. Because the test builds its own string, it never checks that the app's way of finding its database works. I want both to look up the "TorbeVioEntities" entry through ConfigurationManager.ConnectionStrings. In the test this has to be a ReadOnly field rather than a Const, because the value is now read at runtime.

This means each config file needs a TorbeVioEntities entry. The app's config holds the real server, and the test project's config points at the local CI MariaDB with the same metadata and provider. The test project probably also needs a reference to System.Configuration. If the entry is missing, the indexer returns Nothing and .ConnectionString throws. That failure is loud, which I prefer. The test still has to log in, add a location and upload counts against the shipped schema, using the configured string.